The month-end on-hand report's "Unallocated Retained Credits" section on the applied sheet is always empty. A retained credit (payment type 31) that has no reservation, or a negative one dated after the month's start, never appears. Those credits should be listed and counted in the applied section.

After `printDepositTotals(includeRefunds)` sets `mTotalApplied`, the code builds `whereStr` for the unallocated section. The base clause ends with `SdTransactions.PaymentTypeID<>31`. The appended clause then requires `PaymentTypeID=31`, so the two contradict each other and the query can never return a row. The existing comment even admits that the type-31 branch cannot match. That is the whole cause. I'll drop the `<>31` test from the base clause and keep the `@StartDate`/`@EndDate` bounds. I'll leave the type-31 branch unchanged: no reservation, or a negative amount whose day is after the start day, and `CreditNotePaid` false. I'll also rewrite the comment to say what the section selects.

The other sections probably need that exclusion in their own clauses, so I'll only touch this one. A test should insert a type-31, -75.00, unreserved, non-credit-note transaction within the month. It should then check that the row appears under the third "Unallocated Retained Credits" heading, before "Grand Total".